The data-access methods for the first-distribution (分货) and virtual recovery bills accept a DbBase parameter, yet each one force-casts it to DbFactory before running any query, insert, update or page query. Any caller that passes another DbBase implementation, such as a transaction-bound connection or a test double, fails at runtime with a cast exception instead of working. Please make these methods work with whatever DbBase they are given, with the same SQL, parameters and results as now when a DbFactory is passed, so the class honours its own signatures and can be tested.

Every public method in this class that takes a DbBase named db does the same thing before it touches the database: it casts db to DbFactory, then calls Query, Single, Execute, PageQuery, Insert or Update on the result. That covers the region-department lookup, the size and colour queries, the bill header reads, SaveHSBill and UpdateHSBill, HSDel, edit, the stock checks, createMoveBill, and the report queries such as getHSMXBdatas_JHF. The declared parameter type promises that any DbBase is fine, but the body only works with a DbFactory. Pass anything else and it throws InvalidCastException before the SQL is even built into a call.

The need is to make the methods mean what their signatures say. Since nothing outside this file is to change, DbBase must already declare the members these methods call, with compatible signatures for the anonymous parameter objects, the table-name strings and the pager object. So the cast adds nothing at compile time and only adds a runtime failure mode. I plan to call the members directly on db and leave the SQL text, the format arguments and the parameter objects exactly as they are.

The code suggests another route: change every parameter from DbBase to DbFactory, as DelSub already does. I don't want that. It would push the concrete type onto every caller and make substitution impossible. It would also change the public surface of the class, which the task asks me not to touch. DelSub already declares DbFactory, so it has no cast to remove, and I'll leave its signature alone rather than widen the scope.

The one real risk is dispatch. If DbFactory overrides virtual or abstract members of DbBase, calling through the base reference reaches the same implementation and behaviour is identical. If instead DbFactory hides a base member with new, or adds an overload the base lacks, then dropping the cast would quietly bind to a different method. Some Query or Execute calls might also resolve to an extension method on DbFactory rather than an instance member. I still need to check each of Query, Single, Execute, PageQuery, Insert and Update in both classes. I also want to confirm that the return types seen through DbBase still match what these methods return, for example DbArray from Query and the int from Execute in HSDel and from Update in edit.

Beyond that, a few edge cases need a look. The methods that pass an empty anonymous object, such as createMoveBill and the delete in the style removal, must still bind to the same overload. The Single calls with new { id } must keep returning the same shape. PageQuery must still accept the pager and filter object built from p.Get. None of the SQL strings change, so the string.Format placeholders for powerdb, userid, username and tablename behave as before.

A test should pin down two things. First, passing a DbBase that is not a DbFactory, such as a small stub that records the SQL and parameters, should no longer throw. The stub should receive the same SQL text and parameter values for a sample of methods, such as HSDel, edit, SaveHSBill and one of the report queries. Second, running against a real DbFactory should give the same results as today for a read like the region-department list and a write like UpdateHSBill. That second check is what shows the dispatch concern above did not quietly change which implementation runs.